The generated procedure wrappers in the Horizons Manufacturing Suite dictionary, such as the one for DP_CalcSplitReceipt, are out of step with the Dexterity Bridge API and the dictionary root they rely on. They should build and resolve their procedures and forms through the shared dictionary root. Each call should invoke the procedure with the Bridge's plain invocation option.

Today the wrapper's WrappedScript getter looks up "DP_CalcSplitReceipt" through `this.root.Dictionary.Procedures`. Invoke fills the argument array and calls `WrappedScript.Invoke` with `InvokeOptions.Default`. Across the sibling wrappers the pattern is the same. The form wrappers go further and reach `Microsoft.Dexterity.Bridge.Dictionary.Forms` directly, which bypasses the dictionary root entirely. My reading is that `root` is probably meant to be accessed without an instance qualifier, and that `Default` is probably not the option name the Bridge expects, with `None` being the plain choice. I still need to check both against the Bridge and DynamicsDictionary assemblies rather than assume them.

I'm making the same mechanical edit in every wrapper instead of adding a helper, because these files are generated and stay uniform. Each one needs the DynamicsDictionary namespace imported so `root` resolves. The procedure is still looked up by name on every access, and anchored fields still skip write-back. A test should confirm two things. First, the lookup reaches the Horizons dictionary. Second, an invoke with `None` copies results back only into unanchored fields such as SplitBaseUnitCost.